When getJednostki is given an empty array of unit GUIDs, the resulting query contains "IN ()", which SQL Server rejects as a syntax error. An empty unit list should instead produce a valid query that simply returns no matching rows.

getJednostki builds a comma-separated list of parameter names in a StringBuilder. For each GUID it adds a UniqueIdentifier parameter to the SqlCommand and appends its name to the list. Callers probably wrap the returned string in "IN (...)". The existing comment already notes the problem: with zero elements the builder stays empty, the clause becomes "IN ()", and SQL Server refuses to parse it. The query should not fail just because the selection is empty.

The smallest fix is to return "NULL" when the builder is empty. "IN (NULL)" is valid syntax and never evaluates to true, so it matches no rows. That is the right meaning for "restrict to none of these units", and no caller needs to change. I prefer this to throwing, or to making every caller check for an empty array, because it keeps the fix in one place. I also update the comment to describe the new behaviour. A test should pass an empty array, confirm the query runs, returns nothing, and adds no parameters, and should check that a non-empty array still gives the same list as before.